When a player right-clicks a warrior in battle, the info window does not show everything it should. The warrior's health, as "current(max)", is missing next to the name, level, attack, defence, luck, speed and damage. The window should show health so players can judge the unit.

The battle GUI setup reparents the hero and warrior container items, but it leaves the panelUnit's infoLabels array as it stands. mGUIBattle.OpenInfoPanel probably fills one more label than the array holds, and the health slot is that extra one. So either the health value is dropped, or the call indexes past the end of the array. Rewriting OpenInfoPanel is probably more work than needed. I would rather give the panel what it expects: add a UILabel on a child named infoLabels7 under the same parent as infoLabels[0], append it to the array, and set the array back on the panel object by reflection. The new label inherits nothing from its siblings, so its styling and placement still need a look.

The test should right-click Gnoblin at its collider's screen position. It should check that Window_BattleWarriorInfo/panelUnit/infoLabels7 reads "20(20)". It should then close the window with X_10 and check that the window is no longer active, before the spell step runs.